When an export fails partway through, the tool shows the error but leaves resources open. The mbox file stays open in one path, and Word stays running in two others. Failures should release these the same way a successful run does, so users aren't left with locked files or stray Word instances.

Today three catch blocks in this form only show err.Message in a MessageBox. In the mbox export, if anything throws after mboxWriter is created, the writer is never disposed, so the file handle probably stays held until collection. In the two Word-based routines, a comment in the first catch already admits that reaching it skips CloseWord, so Word stays open for the run. The second Word routine has the same gap. I'll make each catch do the cleanup before showing the message: dispose mboxWriter and null it, guarded by a null check because the failure may come before it exists; call useOffice1.CloseWord() in both Word catches.

I wrap CloseWord in its own try with an empty catch, because Word may never have started or may already be in a bad state. A second exception there shouldn't hide the original message. I'm not changing the success paths. A test should force an exception mid-export and check that the mbox file can be reopened or deleted. It should also check that no Word process remains and that the original error text is still the one shown.